When several towers unlock at once, the unlock dialog creates a hologram for each matching tower. Only the last one is ever cleaned up, so the earlier holograms pile up under the item slot. Only the last tower's hologram should be left showing.

Right now the loop walks over CurrentUnlockTowerID. For each entry it checks TowersData for a matching prefabID, and every match instantiates a new PrefabHologram into holoObject, parented to ItemPos. Each match also overwrites textInfo. The reference to the previous hologram is just lost. Its GameObject stays in the scene under ItemPos and overlaps the new one. The comment says it outright: hiding the dialog destroys only the last hologram. So the stale ones leak and stay visible on top of each other.

The least invasive fix is to destroy the current holoObject right before instantiating the replacement. Then the dialog still names and shows the last match, and Hide still has exactly one object to clean up. On the first match holoObject may be null. Destroy on null is probably harmless in Unity, but I should confirm that holds for an unassigned field. I also need to check that Hide and any reopen path treat holoObject the same way, so reopening doesn't leak either. A test should unlock two or more towers together and assert that ItemPos has a single hologram child. After Hide, it should have none.